Several constructors in the Quatevia.Network classes set a string field to string.Empty and then overwrite it with the real value right away. The dead stores make the constructors noisier and harder to read. The cleanup should drop them without changing what any object ends up holding.

In NetworkMessage, both the deserialization constructor and the (_name, _desc) constructor set messageName and messageDesc to string.Empty. In the deserialization constructor the very next statement assigns each of them from info.GetValue, and in the (_name, _desc) constructor the assignments from the parameters follow right after both empty stores. Nothing but another empty store sits between the two assignments, so nothing can see the empty value. If GetValue throws, the constructor fails anyway. The same pattern shows up in NetworkMessageField, NetworkEventLog and the connection-like class that assigns remoteIPAdress. Two redundant (object) casts on values that are already object can go in the same pass. NetworkEvent is a little different: its three empty-string stores should be checked against the rest of that constructor before I remove them.

I would rather delete the first store than fold in a fallback such as ?? string.Empty. A fallback would change behaviour when a caller passes null, and this is meant to be a pure cleanup. One edge case follows: a null argument still yields a null field, exactly as it does today. A test should pin down that values round-trip through the serialization constructor and that the plain constructors keep the given strings.